When two saved filters share a name but belong to different grids, picking that name from a grid's quick-filter dropdown can apply the wrong grid's filter. For example, choosing "a cookies" in the cookie grid's dropdown can run a web-history filter that happens to be saved first under the same name. The cookie grid then shows the wrong rows, or the filter is rejected. Each grid's quick filter should apply only the saved filter of that name that was made for that grid. Only then can users trust the names they reuse across grids.

Today each quick-filter dropdown handler (WHQuickFilterDropDown_SelectedIndexChanged and its cookie, download and form siblings) walks currfilters.filters and stops at the first MWHFilter whose filterName equals the selected text. It never looks at historyItem. The dropdowns themselves appear to be populated per grid, since the web dropdown lists only web filters in the test. So a name can appear in the cookie dropdown because a cookie filter exists, while the loop matches an earlier web filter with the same name. The cause is that the lookup key is only the name, while names are unique only per grid.

The simplest fix is to also require mf.historyItem to equal the target grid's Name in each handler, for example CookieHistoryDataGridView.Name. That mirrors how filters are tagged when saved, as "WebHistoryDataGridView", "CookieHistoryDataGridView" and so on. I could make names globally unique at save time instead, but existing saved filter files may already hold duplicates, and users reasonably reuse names. Matching on grid keeps old data working. The doc comment on the handlers should say the saved filter with the selected name that belongs to this grid is applied.

The nasty edge case is a field both grids have. HostName lives in web and cookie history, so IsValidFilter passes for the wrong filter and the grid silently filters by the wrong value, with no error to hint at it. A filter whose field the grid lacks would fail validation and leave the grid unchanged. That is confusing but at least visible. The same-name filter should also not leak into the wrong dropdown. The web dropdown will now list "a cookies" too, because a web filter of that name really exists. That is correct.

For the test, I extend the existing chained-filter test rather than write a new one. I save a web filter named "a cookies" on HostName CONTAINS "c." before the cookie filter of the same name using "a.". I also load a small cookie database with hosts .a.example.com and .c.example.net, so the wrong filter would pick the .c row. Selecting index 1 in CHQuickFilterDropDown must leave one row, .a.example.com. The web dropdown's expected items grow to include "a cookies". The cookie database has to be loaded after the first ClearAllFilters, because that call runs while the grids with no data hold only their placeholder.

While here, related fixes ride along elsewhere. SetVisibleColumns treats an empty list as showing all columns, since the columns window returns empty lists. LoadSystemAudit removes the System tab when there is no audit. ScanFinished updates the status strip on an audit-only scan. Self-closing elements get ended when XML is sanitized. Notepad arguments are quoted. The column, System tab and status strip fixes have their own test extensions.